The console sink setup in `WriteToConsole` is indented far deeper than the rest of the method, so the fluent `WriteTo.Async` chain is hard to read and looks inconsistent. Bring its indentation in line with the surrounding code, with no change in logging behavior.

`WriteToConsole` starts a fluent chain on `loggerConfiguration`. It wraps a console sink in `WriteTo.Async`, passing `console.MinimumLevel`, an output template that includes timestamp, level, message, `SourceContext` and exception, and `AnsiConsoleTheme.Code`. It then returns the configuration. The chain's continuation lines sit dozens of columns to the right, probably left over from an earlier layout. That makes the method stand out and pushes the long template string far past a comfortable width.

I only want to reindent: one level in for `.WriteTo.Async`, and one more level for each nested lambda and argument. Tokens, the template text, the theme and the trailing space after the closing `);` all stay as they are, so there is no behavioral difference and nothing else needs to change. A test would add little here. At most, an existing test that asserts the console output format should still pass unchanged.